The Russian texts for the "out of time" and "out of moves" prompts are swapped. The extra-time prompt asks Russian players to get an extra move, and the extra-move prompt asks them to get extra time. Russian players should see wording that matches the situation they are actually in, as English and Mongolian players already do.

In the TextDictionary setup, each key in text_value is paired with a pipe-separated string in text_translation. The third field of that string is Russian. For "textDesc-extraTimeUp", the English and Mongolian fields talk about time ("цаг"), but the Russian field says "Получите доп. ход". For "textDesc-extraMoveUp", the English and Mongolian fields talk about moves ("нүүдэл"), but the Russian field says "доп. время". The Russian fields were simply put on the wrong keys. The fix is to swap "ход" and "время" so each Russian field matches its own key.

I am only changing the Russian words. The key names, the field order and the pipe separators stay as they are, so the index-based lookup is not affected. The extraTimeUp entry has a space before its final pipe ("продолжите! |"). I am leaving it untouched, though it is worth a look later. A useful check: with Russian selected, each of the two keys should return the Russian phrase whose word (время or ход) matches the key.